Local variables in the STEP classification and syringe-building code are named `stuff`, both in the STEPQuery method and in the loop that builds syringes over AllSyringes. The name says nothing about what it holds, so readers have to trace the code to learn that one is a classification node and the other a built syringe. The wanted outcome is the same behaviour under names that say what each value is.

STEPQuery finds the classification whose ID matches parentId in AllClassifications. Among that entry's Classification1 children it takes the one matching classId. If subclassId is given it steps down one more level. If excludes is given it filters that node's Classification1 to the children whose ID is not contained in excludes, and it returns the node. All of this sits in a variable called `stuff`. Further down, the loop over AllSyringes.Keys calls FindProduct, passes the result to MakeSyringe and adds any non-null result to the list, again through a variable called `stuff`. I am naming them `classification` and `syringe`. Both are method-local, so nothing outside these methods changes. I am deliberately not touching the logic here, even though FirstOrDefault can return null before the next member access and `excludes.Contains` does a substring match rather than a list match. Either would be a behaviour change that belongs in its own piece of work.

Since this is a pure rename, existing tests should pass unchanged. If anything is worth pinning down, it is a test showing that STEPQuery still returns the same node and still applies the excludes filter. A second test could show that the syringe list still skips null results from MakeSyringe.